Some local variable names in TutorialSpecialAction do not match what they hold. In the tutorial focus step, the closest pooled object is called `closestTransform` even though it is a GameObject. In the generic pool-lookup helper, the bundle is called `crateBundle` even though it can be any bundle. The names should describe their contents, without any change in behavior, so the tutorial code is easier to read and maintain.

In the tutorial action that points at the nearest crate, `findClosestObjectTo` returns a GameObject, but the variable holding it is named `closestTransform`. That leads to the awkward `closestTransform.transform` when the camera target is set and when the HUD arrow is placed. Renaming it `closestCrate` makes those calls read correctly. The helper that looks up an object pool by name asks `bundleReference.GetPoolBundleData(objectName)` for a bundle, and that bundle is not specific to crates, so `crateBundle` is misleading there. `bundleData` is the neutral name. These are purely local renames: the null checks, the returned `objects` array and the camera and arrow calls keep the same logic.

I am doing the same kind of cleanup on parameter naming in TutorialFlow alongside this, so the tutorial code follows one convention. No signatures change in this file, so callers need no changes. A test needs no new assertions. Existing tutorial behavior should stay identical, and the code should compile.